The unit-conversion section manager clutters every spawn call with a trailing "as GameObject" cast after Instantiate. The setup code in BuildSectionUI, the label clones, the bridge blocks and the number-line ticks all repeat it. The casts do nothing useful, because Instantiate already returns the same type as the original it is given. They add noise, draw redundant-cast hints from the IDE, and hide the real intent of each line. Please tidy these calls so they read cleanly. The section must behave exactly as it does now: the same objects, positions, names and labels.

Every object this manager creates goes through Instantiate followed by "as GameObject". That covers the background sprite source m_bj, the off-screen templates, the tree, water, cube and sea, the label clones "topic" and "yuanlai", the blocks built in the loop over a, and the 17 tick marks named "DD" plus the index. The results feed straight into GetComponent, transform and name. So the code already treats them as GameObjects, and the cast only restates what the call returns.

The cast is redundant because Unity's Instantiate has a generic form. When the original is typed as GameObject, the compiler picks Instantiate<T> and the result is already a GameObject. The "as" then does a type check that cannot fail. The one situation where it would matter is an original typed as plain UnityEngine.Object. In that case the non-generic overload returns Object and the cast is needed. So before dropping the casts, I need to confirm that m_bjPrefabs, m_downPrefabs, m_down2Prefabs, m_symmetryPrefabs, m_textPrefabs, m_clickPrefabs, m_treePrefabs, m_waterPrefabs, m_cubePrefabs and m_seaPrefabs are all declared as GameObject. The same goes for the instance fields m_text, m_cube and m_down, which are later cloned in turn. They are probably GameObject already, since the results are assigned to GameObject fields and locals. If any of them is not, dropping its cast fails to compile rather than failing quietly, which is the better outcome.

I could keep the casts, or switch to explicit Instantiate<GameObject> calls. Keeping them leaves the noise and the analyzer hints in place. Writing the type argument out adds a different kind of noise and gives nothing the compiler does not already infer. Letting inference work is the smallest edit, and it matches how the surrounding code reads. I will leave the arguments alone: the positions such as (100, 100) for the off-screen templates, (0, -1.5) for the symmetry line, -5.09 and -5.78 for tree and sea, and Quaternion.identity. The Object.Instantiate calls on m_text and m_cube keep their explicit Object qualifier. That qualifier is a separate choice and is not part of this tidy-up.

There are a few edge cases. With "as", a mismatch would have given a null and a later NullReferenceException. With the generic call, a mismatch cannot exist once the field types are GameObject. A null prefab makes Instantiate throw in both versions, so nothing changes there. Lines that use Vector2 positions keep relying on the implicit conversion to Vector3, exactly as before. The clone loops keep the same bounds: i up to a for cubes, 17 iterations for ticks, and labels only on even indices.

Nothing else in the file has to change, and no other file depends on these casts. It is still worth searching the rest of the project for the same pattern. This change only covers this manager, though.

A test should pin down that the section builds the same scene as before. After setup, the "tree" object should sit at (0, -5.09). The click marker should line up with the tree's x and the symmetry line's y. m_cubeW should come from the cube sprite's bounds. The tick list should hold 17 objects named DD0 to DD16, with text only on the even ones. The bridge should place its blocks starting at -7.74 and stepping by m_cubeW. A clean compile, with no remaining redundant-cast warnings in this file, is the other check.